The lookup combo boxes (table food zone, category, product color, company, product group, package) are bound to the whole DataSet with table-qualified "Table.Column" member paths. Each should be bound directly to its own table, using plain ID and Name members, consistently across the forms.

Right now cbTableFoodZone inserts a placeholder row at index 0 of the "TableFoodZone" table. It then sets ValueMember and DisplayMember to "TableFoodZone.ID" and "TableFoodZone.Name" and assigns the entire TableFoodZoneDataSet as DataSource. The comment says the prefix exists only because the source is the DataSet. That makes the member strings depend on the table name, and the binding goes through the DataSet's data-member path instead of the table itself. Binding to TableFoodZoneDataSet.Tables["TableFoodZone"] lets the members be just "ID" and "Name", so the comment is no longer needed.

I keep the existing order: members set first, then DataSource, then SelectedIndex = 0. The placeholder row still guarantees index 0 exists. The same pattern is used for category, product color, company, product group and package combos, and they need the same edit. Any code that reads SelectedValue or the selected row probably still works, but it needs a look. A test should check that index 0 shows the placeholder Name with ID 0, and that SelectedValue returns the ID column.